The local array that holds the asset info string array inside the asset-recording loop is named `Asset`. It differs only by case from the `asset` collection the loop iterates over, which makes the method hard to read and easy to misedit. It should get a clear name, with behaviour unchanged.

In this method, a local string array is named `Asset`, while the collection it walks is `asset`. On each iteration, `Asset` is filled from `asset[id].USSpro.AssetInfo()`. It is then passed to `AssetData` along with `asset[id].InverterType`. Having the two names differ only in case is the whole problem. C# is case-sensitive, so the code compiles, but a reader or a later edit can easily mix up the per-item info and the whole collection. I'll rename the local to `assetinfo`, which says what it holds and mirrors the `AssetInfo()` call that fills it. Renaming the collection instead would reach past this method, so I'll leave it alone.

Only the declaration and its two uses inside the try block need to change. The variable is local, so nothing outside the method refers to it. Behaviour is the same, so there is nothing new for a test to pin. An existing run that records asset rows should give identical output.